The admin pages build their UI through one-letter helpers: one looks up a theme brush, one makes a styled text block, and one cleans up text box input. Across the dashboard, orders, announcements, settings and maintenance pages, calls like these say nothing about what they do, so a reader has to go and check the helper each time. I want these helpers to have descriptive names everywhere they are used. Nothing should change in what the pages show or how input is checked. It is purely a readability clean-up.

On the dashboard page, the stat cards get their accent colour from a call to C with a resource key such as "BrGreen", "BrAccentDark" or "BrWarn", and null means no accent. The hint line in the quick-actions strip and the label and detail lines of each row come from T(text, style), which returns a TextBlock that the caller then adjusts for font size, weight and margin. The other admin pages follow the same pattern and also use S(textBox.Text) to clean up input before validation. S probably trims, since the announcement code calls content.Text.Trim() directly and comments on trimming.

Nothing is broken. The problem is that these names are opaque. A lone C or T in a long StatCard call or a row builder tells the reader nothing. S is worse, because whether input is trimmed decides whether a field of spaces passes the "must not be empty" checks for the offer name, announcement title, site name and so on. So I am renaming C to BrushOf, T to TextOf and S to Trimmed. Each new name says what comes back, the call sites stay short, and the argument order stays as it is. I thought about inlining the resource lookups or calling Trim() at each site, but that would spread the same logic across every page. Keeping the shared helpers under better names is the smaller and safer step.

The declarations probably sit in a shared base class for the pages, so I rename them there, with the same signatures and bodies. Then I update every caller on the dashboard, orders/offers, announcements/settings and maintenance pages, plus any other pages that use them. I am not keeping the old names as aliases, because a leftover caller should fail to compile rather than linger. Because T becomes TextOf, I need to check that no page has a local variable or field called TextOf, Trimmed or BrushOf that would hide the helper. I also check that none of the old one-letter names is reused somewhere with a different meaning, such as a lambda parameter called T or a local called S, so the find-and-replace doesn't touch code it shouldn't.

For edge cases, the null passed for "no accent" still has to reach StatCard unchanged, and the conditional pendingOrders > 0 ? BrushOf("BrWarn") : null must keep its type. The places that deliberately call Trim() directly, announcement content and the site announcement, are not changed.

There is no new behaviour to test, so the check is that the project builds with no reference to the old names left. A small test of the input helper would pin down that Trimmed removes leading and trailing spaces from a string. The save handlers rely on that for their empty-field checks, and it should still hold after the rename.